The main window of the test operation program has an empty menu bar. The hosted module cannot enable, disable or check any menu item, so Single, Append, Repeat, Stop, switching between Application, Classic, Quick and Tracer test, Edit, Favorites, Export, Import and importing or exporting the setup are all unreachable from the menu. The window should carry the full menu the module expects and implement its menu-item contract. Items should reflect the state the module sets, and each click should reach the module or the page that currently owns that menu. Without this the window is unusable as a host.

Today MainWindow is a bare Form implementing IMainWindow. It sets the title and size, creates a MenuStrip and a StatusStrip, makes the MenuStrip the MainMenuStrip, adds both to Controls, and offers GetWorkingArea. Nothing is put into the MenuStrip. The window does not implement IMenuItems, has no events for the module to subscribe to, and has no entry points for the module's requests to change the Edit, Favorites, Export, Import, Run, New/Open or View menus. The module therefore has nothing to attach to.

The gap is the host contract. The module in Agilent.B1500.GuiModels works with menu items rather than tool strip items. It sets Enabled on run items and Checked on view items. It hands over an int[] state list together with a target such as IEditMenu or IFavoritesMenu, and it extends an Options menu that is probably typed as MenuItem. I will switch the window to a classic MainMenu, assigned through Menu, instead of filling the MenuStrip. Keeping the MenuStrip would mean adapting every request to ToolStripMenuItem and exposing an Options menu of the wrong type. The StatusStrip stays and is exposed so the module can place its indicators.

For the per-page menus I will keep the items in arrays ordered to match the state lists. Each ChangeXxxMenu stores the new target and passes the list and the items to MenuStateList.Apply. I still need to check how Apply reads the list, whether by position or by index, and what it does with a list shorter than the item array. Click handlers call the stored target only when one is set. A click that arrives before the module has assigned a page, or after it has cleared one with null, then does nothing instead of throwing. The Export menu is shared. Definition items call exportDefinitionTarget, data items call exportDataTarget, and both change requests apply their list to the whole exportItems array. I need to confirm that the lists the module sends are laid out for all ten export items, or one request will overwrite the state the other set.

The fixed items, meaning Single, Append, Repeat, Stop, Run Option, Save/Recall to My Favorite, the four test views, Test Result Properties and the two export-setting dialogs, raise plain EventHandler events through a null-checked Raise. The IMenuItems properties are thin wrappers over each item's Enabled or Checked, so reading one back returns what was set. AbortEnabled maps to the Stop item, whose label differs from the property name.

Import Setup and Export Setup need a file path, and the window is the natural place to ask for one. A small helper shows an OpenFileDialog or SaveFileDialog owned by the window, disposes it, and raises ImportSetupRequested or ExportSetupRequested with a PathEventArgs only when the user confirms. A cancel raises nothing. PathEventArgs lives beside the window because nothing else uses it. Exit just closes the form. No other file changes with this, so the interfaces, MenuStateList and the module's subscriptions must already match these names, including spellings such as TestDifinition and UnSelectAll. That is worth a compile check.

Tests should pin several things. Each IMenuItems property round-trips onto the right item. Clicking an Edit, Favorites, Export, Import or Run item with no target is harmless, and after the matching ChangeXxxMenu it calls exactly the expected method. A second change request redirects clicks to the new target. ChangeViewMenu updates the four view items. Each fixed item raises its own event with the window as sender. The setup path events fire only on a confirmed dialog.